SVG shapes on the canvas show up in the wrong place and at the wrong size whenever the view is panned or zoomed. Other elements follow the view, but the SVG target box stays in raw canvas coordinates. This applies both when the shape is drawn directly and when it is written out as SVG markup. SVG shapes should land in the same display-space box as everything else, so they stay aligned with their selection bounds and neighbours at any pan or zoom.

Today both SVG code paths build the target box straight from svg.Left, svg.Top, svg.Right and svg.Bottom. The first path works from a viewBox (vbX, vbY, sourceWidth, sourceHeight). The second computes a scale and centring offsets for a wrapping group with a translate and scale. A comment in the first path even states that, unlike the other renderers, the box is not passed through CanvasToDisplay. That explains the symptom. At identity zoom and zero pan the results match. Once the view transform is anything else, the SVG is fitted into a canvas-unit box while everything around it is in display units.

The fix is to map the box the same way the other renderers do. I convert the top-left and bottom-right corners separately with CanvasToDisplay, then take width and height as the differences, clamped at zero with Math.Max as before. I convert both corners rather than scaling the canvas width and height myself. That way any translation or per-axis scaling inside CanvasToDisplay is applied once, in one place, and this code stays consistent if that mapping changes. In the markup path, offsetX and offsetY must also start from the converted targetLeft and targetTop, not svg.Left and svg.Top. Otherwise the scale would be right but the origin would still be in canvas units. The stale comment needs to say the box is now in display units.

The existing early returns stay: the first path returns false and the second returns null when the box is degenerate. If CanvasToDisplay could flip an axis, the clamp would turn the box into a no-op, which is probably acceptable. Tests should set a non-identity pan and zoom. They should check that the drawn box matches the CanvasToDisplay mapping of the corners. They should check the emitted group translate and scale, including the centring when the aspect ratios differ. They should also confirm that a zero-size box still returns false or null.